The calibration CSV parser's slice reader and mask builder label the grid axes the wrong way round. The comment says dimension 1 of the destination array is the CxP axis (sized from RowCount) and dimension 2 is the CxY axis (sized from ColCount), but the local variables and loop indices call dimension 1 "cxy" and dimension 2 "cxp". Parsing itself is correct, but the names contradict the documented layout and invite a real bug the next time someone edits this code. The names should match the documented layout, with behaviour and error messages left exactly as they are.

In the slice-reading routine, the comment above the loop says the destination was sized with dimension 1 from RowCount, the CxP axis, and dimension 2 from ColCount, the CxY axis. It also says each DATA row carries ColCount values, so with RowCount 4 and ColCount 6 a slice is 4 DATA rows of 7 fields. The code then assigns `destination.GetLength(1)` to `cxyCount` and `GetLength(2)` to `cxpCount`. It loops DATA rows up to `cxyCount` and requires `cxpCount + 1` fields per row. `BuildAndValidateMask` uses the same swapped naming when it reads lengths from `cpx` and indexes `cpx`, `yaw` and `pitch` as `[xIndex, cxyIndex, cxpIndex]`.

When I trace the actual dimensions, the behaviour is already right. Rows iterate over `GetLength(1)`, columns over `GetLength(2)`, and the field count is `GetLength(2) + 1`, which is what the comment describes. The only problem is the labels: every name says the opposite of what it holds. Anyone who reasons from the names, for example by sizing another array as `[x, cxyCount, cxpCount]` thinking it is CxY-first, would silently transpose it. On a square grid that mistake would never show up.

I could fix this by rewriting the comment to match the names, but the comment is the accurate description of how the array is built: RowCount feeds dimension 1, and RowCount is the CxP axis. So the names should change to fit the comment. In both methods I'll read `GetLength(1)` into `cxpCount` and `GetLength(2)` into `cxyCount`. Row loops will bound on `cxpCount` and column loops on `cxyCount`. The DATA-row field check and its message will refer to `cxyCount`. In the mask builder I'll allocate `new bool[xCount, cxpCount, cxyCount]` and index everything as `[xIndex, cxpIndex, cxyIndex]`.

I need to be careful that this stays a rename. Both loop orders must still have dimension 1 outer and dimension 2 inner. In the mask builder that means the `cxpIndex` loop becomes the middle loop and the `cxyIndex` loop the innermost, so the first inconsistent cell reported is the same one as before. The inconsistent-NaN message must still print the dimension-1 index as "row" and the dimension-2 index as "col". After the rename that is "row {cxpIndex}, col {cxyIndex}", which gives the same numbers as today. The "DATA row must contain N values" message must also keep reporting `GetLength(2)`.

Nothing outside these two methods should need to change, because neither signature changes and the array shapes stay the same. I should still check the code that allocates these arrays from RowCount and ColCount, and whatever later consumes the mask. If any of it uses the same inverted naming, it should probably be brought in line too, or left for a follow-up with a note.

A test should use a non-square grid such as the 4-by-6 example in the comment, since a square grid can't reveal an axis swap. It should pin down that a well-formed file still parses, with specific values landing at the expected `[slice, row, col]` positions. A DATA row with the wrong number of fields should still be rejected with a count equal to ColCount. A file with a NaN in only one group should report the same slice, row and col indices in its message as it does now.